The shortcut-list and editor-focus code in the Pridelix.MDI windows keeps return values it never reads. Examples are item indices from Items.Add, the result of Dispatcher.Invoke and the bool from Editor.Focus. These produce unused-variable warnings and make readers think the values matter. Clean them up across the MDI code so the warnings go away and behaviour stays exactly the same.

The method that fills shortcutBox clears it and then adds the "none" entry into a local, none_id. It then loops over digits and letters, adding each one that is missing from usedShortcuts into a local called id. None of these locals is ever read. Nearby, a Dispatcher.Invoke result goes into returnvalue, and set() stores Editor.Focus() in bb. Neither value is used. The comment says loadScript relies on "none" being at index 0. That holds because the box is cleared and "none" is added first, not because of anything stored in none_id. So I can call each method as a plain statement and discard the result. I won't use a discard assignment or suppress the warning, because the values have no meaning here. The call order stays the same, and so do the Thread.Sleep(200) and the blocking Invoke that waits for the UI thread.

One edge case: Items.Add returns the index of the new item, so dropping it is only safe if nothing relied on that index being captured. The loops add entries in order after "none", so the indices come out the same either way. I'll make the same cleanup in the other MDI windows: the command tree adds, the log Dispatcher calls, and the context-menu building. A test should check that "none" stays at index 0 and that the free shortcuts are listed in digit-then-letter order.